Several test classes for the main window each carry their own private copy of the same helpers: finding a control by name, clicking a button or ribbon item, answering every dialog a step opens, and answering a system file dialog with a file name. The copies have drifted apart, and the file-dialog one works three different ways. I want one shared set of these helpers that every test class uses, so the UI tests behave consistently and a fix only needs to be made once.

Right now this test class defines its own Find, two Click overloads, AnswerAll, ChooseFile and an AllControls walker. Its ChooseFile answers every visible form, skips in the answer any form whose type is not from the assembly of Form, then types into the first drop-down ComboBox and clicks the AcceptButton cast to Button. The estimate-report tests have the same logic under other names (Answering, ChoosingFile, Descendants), and their file chooser stops its timer after the first dialog. The catalogue tests reach into private fields such as "owner", "fileNameComboBox" and "openSaveButton" by reflection. Three ways to do one thing is fragile.

I'll move Find, both Click overloads, Descendants, AnswerAll with its optional which filter, and ChooseFile into MainFormFixture as public statics, and pull them in through a using static directive in each test class, so the call sites here stay unchanged and the private copies can go. For ChooseFile I prefer the structural check from the estimate-report version, a visible form that is not a RadForm and whose AcceptButton is a Button, passed as the which filter, over the reflection on private field names or the assembly test. Because the filter runs before a form is marked answered, non-matching forms are simply left alone rather than being recorded and skipped. It answers every such dialog in turn, not only the first. It picks the combo box with Single on exact type ComboBox and DropDown style, which is stricter than First, so if a dialog ever had two such boxes it would throw instead of guessing.

Other test classes need the same directive and their duplicates dropped; MessagesOf switches to AnswerAll. The file-based tests, such as ClassificationsGoFromTheCatalogueToTheProjectByFile, are what must keep passing to show the shared ChooseFile still finds and fills the system dialog.